The handler that recalculates the select-all state whenever a device detail changes is misspelled "DiviceDetailPropertyChanged". The typo makes it harder to find by search and looks careless to anyone reading the view model. It should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is now.

The view model clones each entry returned by commonServices.GetAllDevicesDetailList() into deviceDetailList. It attaches DiviceDetailPropertyChanged to each clone's PropertyChanged event. It also calls that handler directly with null arguments to set the initial select-all state, which works because the handler ignores its arguments. The method is private, so the only references are the subscription, the direct call and the declaration in this file. All three have to change together or the build breaks. Nothing else, such as bindings or other files, should need to change. I'll still search the project for the old spelling to be sure nothing refers to it by name.

I'm renaming the method in place rather than adding a correctly spelled wrapper, since a private member needs no compatibility alias. Behaviour does not change. The subscription still goes only to the clones, the tempDeviceDetailList baseline is untouched, and the comments on the select-all outcomes (false, true, null, and false for an empty list) still hold. Existing tests on the select-all state should pass unchanged, and no new test is needed for a rename.